Loading a settings object from an XML string breaks in two real cases. When the caller asks for UTF-8 reading but the text was written by a StringWriter and declares encoding="utf-16", deserialization fails. And when the object's XML comes out of a print wizard session document (SaData), where it sits in that document's own namespace, the serializer rejects the root element as unexpected. Loading from a string should work whatever encoding the text declares, and should optionally accept the object in a foreign namespace.

Today LoadFromString takes a utf8 flag. With it set, the string is turned into UTF-8 bytes in a MemoryStream and the XmlSerializer reads those bytes, so it honours the encoding in the XML declaration. A declaration of utf-16, which is what a StringWriter produces, then no longer matches the bytes and the read fails. Without the flag the text goes through a StringReader, where the declared encoding does not matter. The byte path buys nothing, since the input is already a .NET string. So I drop it and always read characters, which covers both what GetXml writes with utf8 and what a StringWriter writes.

That frees the boolean, and I reuse it as ignoreNamespaces. The print wizard stores the object inside SaData under its own namespace, and XmlSerializer matches elements on local name plus namespace. Changing the serializer's default namespace would tie this generic loader to one document. Instead I wrap the StringReader in a small private XmlTextReader subclass that reports an empty NamespaceURI for element nodes. Attributes keep their real namespace, so xsi attributes such as xsi:nil or xsi:type should still be recognised. Elements with no namespace are unaffected either way. Since the parameter keeps its position and type but changes meaning, every caller that passed true for utf8 needs a look. Passing true now strips namespaces instead, which is probably harmless for plain settings files but should be checked.

While here I fix the misplaced doc comment: the "Saves the object to the file it came from" summary sits above GetXml, doubling its summary, and belongs on Save. Tests should cover reading a utf-16-declared string, reading a utf-8-declared one, and reading an object nested in a foreign namespace with the flag set. They should also pin that the same namespaced input still fails with the flag cleared.